A quarry zone that covers a single cell never gets past its first layer. When the mining depth is set deeper than one, the Kin digs out the top block and then stalls, and the zone is never finished or removed. Wider quarries go down layer by layer without trouble. The one-cell case is the odd one out. I want a one-cell quarry with a mining depth of three to be dug all the way down, leaving the column empty, after which the zone should finish and clean itself up, the same way larger quarries do.

When the quarry zone manager builds a command target for a block, it gives the WorkPlace a standing location at every offset in the 3×3×3 cube around that block. It skips the block's own cell and the cell straight above it. The block is never mined from directly above, so that exclusion is correct. Once a wider quarry has been dug one layer down, cells inside the pit at the same depth are open, and they give the Kin a place to stand. A one-cell quarry has no such cells. Its only open cell is the one above the layer, and that cell is excluded. The ground around the zone is still at its original height, one or two blocks above the row of neighbours that the ±1 cube allows. So for the deeper layers, none of the WorkPlace locations can be stood on, and the work is never picked up.

My fix is to stretch the upward reach of the offsets so that a layer under the surrounding ground can be worked from as high as that ground. For a block at height y in a zone whose range tops out at zoneRange.Max.Y, the reach is Max.Y + 1 − y. I clamp it to at least 1 so the top layer keeps its current cube. The downward and sideways extent stays at one, and the exclusion of zero and Up stays as it is. I considered letting the Kin mine from directly above instead. I decided against it because standing on top of the block you are removing is the very thing the exclusion is there to prevent. Tying the reach to the zone's range rather than to the terrain keeps it cheap, and it matches the case where the zone's top is the ground level next to it.

For the test, I generalise the setup the ladder test does inline so it stacks any number of extra ground layers. It becomes a Miner(layers) helper, and the ladder test now calls it with 1. I also make the Zone helper internal so other test classes can build zones the same way.

The new test builds three extra layers, places a quarry over one surface cell, assigns the Kin, and sets the mining depth to 3. It then speeds up time and waits until the zone destroys itself. After that it checks that every cell from two below the top cell up to the top is empty. That confirms the zone completes, and that it empties the full depth rather than just vanishing.